Enemies are supposed to be spread evenly around the player at eight 45° positions, with survivors on the half-steps in between. Today the last position of each ring is never created, leaving a 45° gap. Enemies approaching from just below a full turn are also sent to the wrong side of the circle. I want both rings to be complete and every enemy to take the position truly closest to it.

The constructor in EnemyManager fills m_anglesZombies starting at 0 and m_anglesSurvivors starting at 22.5°, adding 45° each step while the angle is below 2π − π/4, which is 315°. For zombies that strict bound drops 315° itself. For survivors it drops 337.5°. Each list ends up with seven entries instead of eight. I will raise the zombie bound to 2π − π/8. That admits 315° while keeping a half-step of margin against the float error that builds up over repeated adds, which an exact 315° bound would not have. The survivor bound becomes 2π, because the next candidate, 382.5°, is far past it.

The nearest-slot searches take Mathf.Abs(_fangle − slot) with no wraparound. An enemy at about 350° therefore measures 350° away from slot 0 and snaps to 315°, or before this fix to 270°. Folding each difference with Mathf.Min(dif, 2π − dif) gives the true angular distance. I apply it in both the zombie and the survivor loop. This folding assumes _fangle lies in [0, 2π), so I still need to check how callers compute it. A negative value or one above a full turn would break it.

A test should check that each ring has eight slots, and that 350° picks zombie slot 0 while 355° picks survivor 337.5°.